The status bar sometimes shows the marquee progress bar twice, or keeps showing it after the operation has already finished. This happens when a short operation starts and stops the progress indicator before its delayed appearance fires, or when the delay fires more than once. In addition, the status bar items are registered under the wrong names: the login user item is named like the system info item, and the system info item has a version name. The progress bar should appear at most once and never after it has been stopped. Each item should carry its own name, and sorting the status bar should cover every item actually on the bar.

Right now timer_Tick adds BarEditItem to Current and only then stops the timer. It never checks whether the item is already linked. StopMarqueeProgressBar looks up the link and removes it, but it leaves the timer alone. If a stop arrives before the tick, the tick still fires later and puts the progress bar back with nothing left to remove it. A second start that re-arms the timer can also add the item a second time. The fix is to stop the timer at the start of the stop delegate, and to make the tick stop the timer first. The tick then walks Current.ItemLinks and returns early if BarEditItem is already there. A flag tracking "shown" is the other option, but it could drift from the real state of the bar. Checking the links directly is cheap, because the bar has only a few items.

The naming is a plain copy-paste slip. LoginUser.Name is "StatusSysInfo" and StatusSysInfo.Name is "SysVersion". Any lookup or layout persistence keyed by name probably confuses them, so each item should get its own identifier.

The sort routine builds barItems only from Current.LinksPersistInfo. Items added at runtime through AddItem, like the progress bar, are probably missing from that list. I also want to pull in Current.ItemLinks and skip duplicates, because an item can show up in both collections. Otherwise ComparisonMenuRule would see the same item twice.

A test should pin four things down. Calling start and then stop before the tick must never leave BarEditItem on the bar. Two ticks in a row must add it only once. Both status items must carry their correct Name. The sorted list must hold each linked item exactly once.